When a Bluetooth connect fails, the caller gets no signal. The error text for a socket failure is built and then thrown away, and any other exception is swallowed silently. The half-built client is also left behind and still reports not connected, so the caller cannot tell a failed connect from a live one. After a failure I want the client to be gone and the reason for the failure to be readable from the object. I also want the discovery helper to stop leaking its client.

Today the SocketException handler in BluetoothConnect builds `err` with the error code appended and then drops it. The generic catch does nothing. Client and Writer stay in whatever partial state the attempt left, so a caller checking `Client.Connected` only learns false, never why. The fix is to store the text in `currentMessage` and run BTConnectionCleanup in both handlers, which nulls Client. "Client is null" then becomes the failure signal and `currentMessage` explains it. The generic case takes `ex.Message`. I clear `currentMessage` at the start of each attempt so a retry on the same object does not show a stale error. The reader-side catch should also clean up. That means cleanup can now run from the reader thread and from the connect path at the same time. The doc comment already says it runs from both, so I mark it Synchronized rather than add a lock field. Null-checking and clearing each field then happens under the lock. In DiscoverDevices the temporary BluetoothClient gets a `using` declaration, since the list is materialized with ToList before disposal.

The test should connect twice on the same instance, to two devices, and assert after each that Client is null. For the first device it asserts that Writer is null and that the message starts with "No error code returned. (". For the second it asserts that the message ends with the platform's AddressNotAvailable code.